The defense simulation code in the RALRENOR.AI namespace is hard to read. Its names say nothing about what they hold. The dedupe loop's index is called `actionsListsKinda`. The helper that picks a ranged spot at the midpoint between a tower and the position in front of it is just a "2" variant of another function. There are pointless temporaries, and one place reaches `m_tactics` through a needless self-cast. I want this tidied so the intent is clear from the names alone. Behaviour must not change at all: same actions generated, same order, same dedupe.

Right now the dedupe pass sorts `actionsLists` with `m_simActionComparison`. It then walks adjacent pairs using an index named `actionsListsKinda` and locals `actionsListsKindaThis` and `actionsListsKindaNext`. When `m_simActionComparer.Compare` returns 0 it removes the later entry and leaves the index where it is. Otherwise it moves the index on. The logic is fine. The names just make it read like a joke. I'll rename the index to `listIdx` and the pair to `thisList` and `nextList`. The loop condition stays `listIdx < actionsLists.Count - 1`, and the `RemoveAt(listIdx + 1)` and increment structure stay the same, so runs of equal neighbours still collapse into the first one.

The bigger naming problem is `_getRangedAction2` and `_getDefendTowerPos2`. The "2" only marks that they came after `_getRangedAction`. Their real difference is in the body: the search centre is `(towerPos + inFront.Value) * 0.5f`, the midpoint between the tower and `GetInFrontTowerPos`. The comment above the call site ("AVOID MENACES") doesn't describe that well either. I'll name them `_getRangedMidpointAction` and `_getDefendTowerMidpointPos`. That sits naturally beside `_getDefendTowerPosAlongGround`, which already names its strategy. I'm choosing renames over merging the variants behind a parameter because the task is readability with zero behaviour risk, and folding them together would change the call structure. Both functions are private, so the only callers to update are the one adding to `actionsToAdd` in the per-card loop and `_getRangedAction2` itself, which is what calls `_getDefendTowerPos2`. I should still search the project for any other references before relying on that.

Several temporaries add noise. In the wizard-defence path, `p2` holds `pos.Value + m_tactics.GetJitterVector()` and is used once. Inlining it into the `_createSimAction` call keeps the order in which things are evaluated. `GetJitterVector` is probably random, so it still has to be called exactly once, only when `pos != null`, and inlining keeps that. In the midpoint helper, `gg` just holds the return value of `GoodRangedAssassinationSpot`, so I'll return that call directly.

The odd spot is `(this as DefenseBattleSimAction).m_tactics` in `_getDefendTowerPosAlongGround`. The other methods use `m_tactics` directly, so plain `m_tactics` should resolve to the same field. The cast could only matter if this class hid or shadowed the field, and I should check that before dropping it. Assuming it doesn't, the cast is just noise. If it ever failed it would produce a null and a NullReferenceException rather than anything useful.

Edge cases to keep intact: null returns when `GetInFrontTowerPos` gives nothing, the `TacticsData.IsActionDisabled(ActionType.DefFromWizardByArcher, m_skillLevel)` gate, and the timeTillCast argument of 0 passed through. None of these move.

No existing test needs to change, since nothing observable changes. If there is coverage for the defense simulation, the useful things to pin down are these. Dedupe should still leave exactly one entry per group of equal action lists after sorting. The midpoint action should still target the spot found around the tower and front midpoint, for example tower (0,0,0) and front (4,0,2) giving a search centre of (2,0,1). The action set produced for a fixed seed should match what it was before the cleanup.